The library test fixtures need two fixes. The fixture that creates the test database always tells the creation helper it is working with SQLite, whatever database type the test's connection data names, so runs against other engines get the wrong setup. The fixture must also keep building the update repositories after the update-detail repository gains a new constructor dependency.

Right now the database setup in these tests builds a CreateDatabaseHelper with DatabaseType hard-coded to DatabaseTypes.SQLite. It then calls CreateDatabase with ConnectionData, which carries its own DatabaseType. When a test run points ConnectionData at a different engine, the helper and the connection disagree. I will take the type from ConnectionData.DatabaseType so there is one source of truth. I won't add a separate setting for it. With a SQLite connection the behaviour stays the same.

The second fix is needed because UpdateDetailRepository is getting a new field, _genericSubtrackDataSetter, typed as Helium.Dal.Core.Types.IGenericSubtrackDataSetter. Its constructor therefore takes one more argument, and the factory that builds the add and update repositories will stop compiling. In the test I will pass the existing updateDatabase instance in the slot just before extendedLogging. That assumes the update-database repository also implements the subtrack setter interface. I still need to confirm this against the real type and the full constructor signature, so the argument order matches. A useful check is that the repository fixtures build, and that an add followed by an update, on whichever database type ConnectionData selects, still passes.